When a heat is restarted, there are several armed start pulses. After a refresh, StartSeqId ends up pointing at the oldest start instead of the latest. A live start uses the latest one, so the two paths disagree. Refreshing should pick the latest start pulse.

RefreshStartTime builds startPulses sorted in descending order: first by TimeOfPulse, then again by SeqID. The foreach loop writes StartSeqId for every element, so whichever pulse comes last wins. That is the oldest start, the opposite of what a live start records. Because the second OrderByDescending sorts again rather than acting as a ThenBy, the effective order is probably by SeqID. Either way the latest start comes first. The fix is to take the first element instead of looping. Reversing the sort and keeping the loop would also work, but it would leave a pointless loop and the misleading comment. The Count() guard stays, so StartSeqId is left unchanged when there is no start pulse. The comment also needs rewriting to match.

The test should create two start pulses in a pool, mark them Armed, and give each a TimeOfPulse taken from its SeqID so that the later pulse is also the later time. It then calls RefreshStartTime and checks that StartSeqId equals the second pulse's SeqID. TimingEvents can be built uninitialised with only DrcFile set, which keeps the test light.